A gradient stop's offset cannot be changed through a binding today. Only its color and opacity can be set that way. A bound offset should take effect the same way a bound color does. Any stop change also has to be visible to the owning gradient so it can rebuild its blend instead of drawing from stale data.

The stop's property setter handles the color and opacity keys. It updates the stored color, applies the opacity to the alpha channel, and sets hasAlpha, then returns true. There is no case for the offset, so a binding that targets "Offset" (or its short key "O") falls through. The gradient also has no way to learn that a stop changed after it split the stops into the parallel color and position arrays for its ColorBlend. I will add an internal IsModified flag that both setter paths raise. The offset case converts the incoming value with Convert.ToSingle. I am choosing a flag over rebuilding the blend from inside the stop because the stop does not own the blend. The owning gradient probably needs to check this flag and clear it when it rebuilds, and that code still needs a look.

The using directive for GraphicsEx also changes to a static import under SysaVo.WinForms.Internal, the same way it changes in the sibling vector file. A test should set "Offset" and "O" with a numeric value and a string value. It should check that the offset updates, that the setter returns true, and that IsModified is set. It should also confirm that a color change sets the flag too.